In the logging code, the temporary dictionary that collects per-instance properties before they are merged into a log entry's ExtendedProperties is called `ld`. Readers have to work out what it holds. Give it a descriptive name so the merge logic reads clearly. Behaviour should stay exactly the same.

At this point the code builds a fresh dictionary named `ld` and passes it to AddInstanceProperties. If anything was added, it merges the dictionary with logEntry.ExtendedProperties through MergeDictionaries and assigns the result back. The comment above explains why a fresh dictionary is used: LogProperties must never be written to, and ExtendedProperties is left as CreateBaseLogEntry set it when no instance properties are added. The only problem is that `ld` says nothing about its contents, so the comment has to carry the explanation alone.

I am renaming the local to `instanceProperties`, which matches AddInstanceProperties and the comment's wording. The variable is local, so no other code is affected. The Count check, the merge call and the argument order all stay the same. Because behaviour does not change, no new test is needed. The existing tests for instance properties appearing in ExtendedProperties should still pass unchanged.